Extracting a Dalvetra media plan currently handles a station that sits on its own sheet, such as RTS_1 on the "RTS1" sheet, and this is the only layout the tests cover. Two stations are laid out differently. PINK_ROMANCE is a titled block ("PINK ROMANCE") inside the "PINK CABLE" sheet. DISNEY spans the "DISNEY CHANNELS" sheet as several channel groups, each with its own "Programme" header. The extraction should return the right programs for these two stations too, and for DISNEY it should group them by channel (e.g. "Star Crime"). Without this, orders for these stations come out empty or wrong.

The Dalvetra extraction probably maps a station code like RTS_1 to a sheet named after it ("RTS1"). It reads the header cells (client, campaign, start and end dates), the spot table and the date row. Then it reads program rows below the title area. That works when one sheet holds one station. PINK_ROMANCE has no sheet of its own: it lives on "PINK CABLE", and the way to find it is the title cell "PINK ROMANCE" in column A. DISNEY's sheet holds several channels, and each channel's programs have to be kept apart. The result should expose them through GroupedTvPrograms keyed by the channel name, not as one flat TvPrograms list.

For DISNEY the grouping rule I want is that a group's station name is the cell three rows above its "Programme" label row. In the fixture that puts "Star Crime" in A19 above the label in row 22, with the program in row 23. This follows the sheet's real layout, and it lets me key groups without a hard-coded list of Disney channel names. For PINK I lean on the section title instead of the sheet name, because the sheet name says nothing about which channel it holds. I still need to check how the existing lookup picks sheets so that RTS_1 keeps resolving exactly as before.

Edge cases matter here. The label row itself ("Programme", "Time", "Band", "Day", "Type") must not be read as a program, or DISNEY would gain a bogus entry. The program rows start at different offsets on each sheet (row 21 for RTS1, 22 for PINK, 23 for DISNEY), so nothing should assume a fixed first data row. Letter parsing ("X" ignored, "A" and "B" kept against the date row) should behave the same on every sheet.

In the test I'll build one workbook with all three sheets sharing the same header, spot and date rows, varying only the title and the program row. On the DISNEY sheet I'll add the "Programme" label row. The existing RTS_1 assertions stay as they are. Two more pin down the new stations: PINK_ROMANCE yields exactly one program, "News", and DISNEY's "Star Crime" group holds exactly one program, "News". Because all three sheets carry the same program row, the test does not confirm that each station picks up only its own data and not a neighbour's.